The own-clan dispatch test in ClanDataTests builds its JSON by slicing a full clan-info string at runtime, starting from where the "war" key appears. That hides what the test actually feeds in and carries fields nothing reads. The fixture should state the war fragment directly.

Today the ClanInfo constant holds a whole clan document: id, name, exp, rating, warsWon, warsTotal, a leader member and the war block. OwnClanDispatchReachesBaseAndOwnFields uses only the tail from IndexOf("\"war\"") onward, appended after its own id, version and resources. So the top fields and the leader member are dead weight. The substring call also makes the test depend on where a key sits in the text, which is hard to read and easy to break if someone edits the constant. I will replace the constant with one holding exactly that tail and concatenate it directly. Before removing ClanInfo I should check that no other test in the file refers to it.

The new string has to match the old slice character for character. That includes the final closing brace, which closes the outer object opened in the test body. So the constant is deliberately a tail fragment, not a standalone object. The parsed input stays the same, and so should the test's assertions on stageChanged and the war fields.